The test fixture of tax returns covers only one company: a short-named model 5 partnership. Model 6 companies and model 8 bodies never appear, and no denomination is long enough to test how the record layout handles long names. So search, detail, export and print are never checked with several legal persons or with long denominations. The fixture should include these cases, and the tests that count or name legal-person returns should be brought up to date to match.

Today the shared fixture file holds five returns. There is one model U person, two joint 730 spouses, one 770/S, and one model 5 company with the short denomination "ALFA SNC". In this test class, searching by tipopers 2 finds exactly one legal person. Searching for year 2013 and the export from DichiarazioniRicercaExportModelli both count five rows. OttieniInfoDichiarazione is expected to return "ALFA SNC" for 01234567890. Because of this, the model 6 and model 8 paths and long denominations near the field limits are never exercised.

In the fixture I plan to give the model 5 company a long denomination. I will also add a model 6 joint-stock company and a model 8 association, both with long names, and update the trailer count. The long company name belongs in one shared constant, DenominazioneSocieta. Then this class, the import tests and the form tests all compare against the same value and do not repeat a literal string that could drift. I could have added the new entities as a separate fixture file. I chose not to, because the existing counts already act as an end-to-end check of one file, and a second flow would make the import setup more complicated.

In this class I need to raise the tipopers 2 count from 1 to 3, and the 2013 year count and the export count from 5 to 7. The denomination assertion should use the constant. Some assertions should stay as they are: the tipopers 1 count of 4, the MARIO plus tipopers 2 count of 0, and the model 3 count of 2. Holding them unchanged shows that the new records do not leak into filters on physical persons. I still need to check that the import keeps the full long denomination and does not truncate it, since the lookup by ID compares the whole string. Elsewhere, the import counts, the form's search counts, and the export and print row counts need to be updated the same way.